The one-player and two-player game test classes each carry their own identical private helper for reading a game's private instance fields by reflection, along with their own reflection import. Keeping two copies means any fix or improvement to how tests read game state must be made twice and can drift apart. Further game test classes would likely copy it yet again. I want a single shared way for every test to read a private field of a game object. No assertion or test outcome should change.

Today OnePlayerGamesTests and TwoPlayerGamesTests each define a static Field<T>(object owner, string name). It takes owner.GetType(), looks up the named field with BindingFlags.Instance | BindingFlags.NonPublic, reads its value and casts it to T. Both files import System.Reflection only for this helper. The tests use it heavily to read values the game views keep private. The one-player tests read rightAnswer, answerGiven, runnerSpeed and wheelchairPosition. The two-player tests read redScore, blueScore, totalBlueScore, totalRedScore, isGreenPlayerTurn, currentGreenNode, currentYellowNode, greenGold and yellowGold.

The problem is plain duplication. The two bodies are the same character for character. Nothing ties them together, so a change to one would quietly leave the other behind. The test support code already has a shared home: the static Game class, which the tests call for Open, RunUntil, Run, Drag, Tap and TapEndButton. Reading a private field belongs with those helpers. So I'll add a public static Field<T> to Game, with the same signature and body and a short summary comment. Then both test classes will call Game.Field<...>(...) and drop their local copies and the System.Reflection import.

I could have put the helper in a common base class that both test classes inherit from. That would let the call sites stay unqualified. But the test classes have no shared base today, and everything else they share already goes through static calls on Game. One more static member there matches the existing pattern and avoids building an inheritance tie just for one method. An extension method on object was another option. It would attach itself to every object in the test project, which is broader than this warrants.

I'm keeping the lookup exactly as it is, so that every call resolves the same field it resolves now and every assertion keeps its current meaning. That includes one limit. GetType().GetField with NonPublic does not see private fields declared on a base class. If a field is missing, GetField gives null and the call fails with a NullReferenceException rather than a clear message. Changing that is a separate decision, and it could change which field a name refers to. The cast also stays a direct (T) cast. So reading runnerSpeed as float or a score as int depends on the field's declared type, just as it does now.

Game needs System.Reflection for BindingFlags. I still need to check whether that file already imports it, and add the import if not. Every call site in both test classes has to be qualified. That includes the uses inside lambdas passed to RunUntil and the Answer helper in the one-player tests. A missed call would stop compiling once the local copies are gone, so the compiler will catch any I miss. Any other test file that grew its own copy of this helper should probably move to the shared one too. That still needs a look across the project.

No new test is needed, because this is a move with no change in behaviour. The existing suites are the check. The Fast Math run still has to end at level 2 with runnerSpeed at 8 plus the number of answers. The wrong-answer run still has to slow from 9 to 7 to 6. Crazy Wheel still has to settle wheelchairPosition at -1 and then 1. The two-player scores still have to match exactly, and the gold total still has to be at least the number of nodes taken. If all of them pass unchanged and Engine.ExceptionCount stays at zero, the shared helper reads the same fields the old copies did.